The cloud form fails in a few everyday situations. If the info list has no "_workspace" entry, for example on a first registration without a unique id, starting up or updating throws instead of going ahead. Incoming websocket messages should be handled reliably. A driver download whose device name contains folder parts should not write outside the drivers folder; it should be skipped and reported as a warning.

Right now the startup block reads Info.InfoList["_workspace"] directly. The dictionary indexer throws when the key is missing, so a workspace that has not been given a unique id yet never gets registered. I'll read it only when ContainsKey says it is there, and leave _Workspace as it is otherwise. The "Added" notice has the same indexer problem, so it should show _Workspace instead. In the driver download loop, the device string goes straight into path + "\\" + device. I'll write the file only when Path.GetFileName of the name, with backslashes turned into forward slashes, equals the name itself. That check catches both separator styles. Any other name is appended to warning, so the rest of the download still finishes and nothing fails silently.

The websocket message handler reads the message a second time by casting sender and calling Read(). The text it needs is probably already passed in as message, and reading again may return something else or nothing. I'll use the parameter. Alongside this, SocketList moves to TryAdd and TryRemove, and wssend catches per-socket errors so one bad page doesn't stop the broadcast. Tests should cover three things. An update with "_workspace" removed must still log "Updated" and answer HeartBeat. Pages that drop out of SocketList inside Send must each still receive the data. A connection that is reset must be removed from the list.